Once the YouTube player has been shut down, because the user switched to another backend, it stays dead when the user switches back. New requests can still be queued, but when a track ends the queue no longer moves on. Switching backends away and back should leave a player that plays new requests in order and advances as before. The YouTube tests also break on any stray temp file already on disk. They should only look at files that the test itself creates.

In the player, Shutdown sets _isShuttingDown. That flag probably stays set for good. PlayQueueItemAsync never clears it, so after a backend switch the end of a track is most likely still treated as shutdown, and the queue stops advancing. The player object is reused when the backend comes back. So the simplest fix is to clear _isShuttingDown at the start of PlayQueueItemAsync. Asking for a track to play is a clear sign the player is live again. The other option is a separate "revive" hook on the backend switch. That needs a second entry point, and I'd still have to check which paths call it. Clearing the flag where playback starts covers every route into playing.

The Shutdown test currently waits 2 seconds and checks that only one title ever started. I'll replace that with the real scenario. Enqueue two tracks, wait for the first to start, let the player settle, then shut down and check that its temp files are gone. Then enqueue two more and require the started titles to be "Lofi Study Session (Long Mix)", "Mountain Echo" and "Sunrise Over Harbor Lights", in that order. That fixes both that playback resumes and that it advances past the first new track.

Temp-file checks in both tests compare against a snapshot taken before enqueueing, using Except(before). That way leftovers from other runs or manual use don't make the tests fail. The widget test setup is separate hygiene: it copies only files ending in .dll or with .exe anywhere in their names into its temp dir, so sessions or settings from manual runs don't leak into the test.